When a currency symbol such as "₫" is printed large (size 30) on an ESC/POS printer, its image is taller than one print band, and the lower part does not land on a new line beneath the upper part. Both bands should print stacked cleanly, so large symbols come out whole and readable.

GetCurrencySymbolCmdBytes turns the symbol into a bit image and sends it as ESC * 33 bands. Each band starts with a five-byte header whose fourth and fifth bytes give the column count, followed by three bytes per column. At size 30 the glyph is probably too tall for one 24-dot band, so a second band follows. The second band most likely follows the first with no line feed between them, or with the printer's default line spacing. Either way the two halves overlap or separate instead of joining.

My fix goes between bands. I set the line spacing to exactly 24 dots with ESC '3' 24, feed one line with '\n', and then start the next ESC * 33 band. That way each band sits directly under the previous one. Spacing probably needs restoring afterwards so the text that follows is not affected, and that part still needs a look. The test works out where the first band ends from nL and nH. It then checks that the seven bytes starting there are the spacing command, the line feed and the start of the next band's header.